Skippable-type commands in the authoring tool act on whichever row is currently selected in the page skippable list, not on the phrase the user has selected. When the two selections disagree, cycling the type or setting it on an already skippable phrase changes the wrong row. If no skippable row is selected at all, the command fails. Separately, when changing a skippable type with no phrase selected, the store is updated but the phrase's own type is never updated, so the two drift apart. Skippable edits should always target the phrase being edited, and the phrase type should stay in sync with the store.

Right now the cycle path reads `viewModel.SelectedItem.SelectedIndex` and `SelectedItem.ComboBoxItems` from `PageSkippableViewModel`. The path that updates an already skippable phrase writes `PageSkippableViewModel.SelectedItem.Type`. Both depend on the skippable list's own selection. The comment even admits the cycle path "needs a selected row in the skippable list". That selection is independent of the phrase selection. So the type being cycled, and the row being written, can belong to a different phrase than the one the user is acting on. When nothing is selected there, it dereferences null.

The fix is to resolve the row from the phrase itself. In the cycle path I use `PhraseViewModel.SelectedItem.Model.SyncID`. In the set path I use `element.SyncID`. The lookup goes through `FindItemByNaviID` on the skippable view model. I could try to force the skippable list's selection to follow the phrase selection, but that couples two UI states and still leaves a window where they differ. A direct lookup by navigation ID is deterministic.

If the lookup finds nothing, I simply return. In the set path that return sits inside a try whose finally still runs, so cleanup is kept. In the cycle path, the lookup itself dereferences `PhraseViewModel.SelectedItem`, so I need to check that the earlier guard covers a null phrase selection.

In `ChangeSkippableType`, the `PhraseTypeChangedCommand` call currently sits after the early return for a null `PhraseViewModel.SelectedItem`. That means a store write can happen without the phrase type following it. I move the call ahead of that return, so only the phrase list refresh is skipped. I update the comment to say so.

Tests should cover four cases:
- Cycling with the skippable list selecting a different row than the phrase: the phrase's row advances and wraps to 0 past the last item.
- Cycling with no skippable selection: no crash.
- Setting the type on an already skippable phrase: its own row is updated.
- Changing the type with no phrase selected: `PhraseTypeChangedCommand` still fires.